When the product picker is used after the outbound or quotation window that opened it has been closed, clicking Select still tries to write the chosen product into that closed window. Selecting should only fill forms that are still open, so a closed caller no longer causes a failure.

Today btnSelect_Click in selebase checks only that a row is selected and whether out and bj are Nothing before reading the selected row's 产品编号, 产品名称 and 单位 and writing into the caller's grid, ending with calls such as out.dtgView.Focus(). Those references are probably set when a caller opens the picker and never cleared. So if the user closes that window and then picks a product, the reference is still non-Nothing but points at a disposed form. Touching its grid then fails, likely with an ObjectDisposedException.

I'll keep the Nothing checks and add a second condition with AndAlso that skips a form when it is disposed. For out I check My.Forms.m_out.IsDisposed, and for bj I check My.Forms.m_bj.IsDisposed. I check the default instances because out and bj are probably assigned from them, though that still needs confirming. One catch: reading a My.Forms property can create a new instance when the backing field is empty. AndAlso short-circuits, so that read only happens when the reference is already set. A test should open the picker from each caller, close the caller, and press Select. It should also confirm that an open caller still gets the row values and focus.